In GetAgentDiscountVulues, the local that holds the looked-up value is called `str`, which says nothing about what it holds. Please give it a name that tells the reader it is the column value being returned. Behaviour must stay exactly as it is.

GetAgentDiscountVulues lowercases and trims args and checks it against the three AgentDiscount column names. If args is anything else, it returns the empty string. Otherwise it builds a Select for that column by AgentDiscountID and calls ExecuteScalar. When that result is not null, it calls ExecuteScalar a second time and stores the ToString of the result. The local doing this work is named `str`. That only states the type, so a reader has to trace the method to see that it is the fetched column value or "". I will rename it to `value` everywhere it appears: the declaration, the early return, the assignment and the final return.

This is a rename only. The whitelist, the query text, the double ExecuteScalar call and the empty-string fallback all stay as they are. The variable is local, so nothing outside the method changes. Any existing tests should still show the empty result for an unknown or null args, and for a missing row.